When a user navigates back to the CSCL0316 screen in the Cscl03 area, the screen does not record itself in the session's view-ID history the way it does on a forward visit. As a result, history-dependent logic sees an incomplete trail. Back navigation should restore that record.

This view model in LANDENIA.ViewModels.Cscl03 handles forward navigation but has no back-navigation handling. So when the user returns to CSCL0316 from a later screen, the ViewIdHistory held in BizSessionInfo in the business session store never gets the entry again. Code in this area reads that history later, for example the "beforehistory" carry-over when the business session is reinitialized. A missing entry probably throws off later decisions about where the user came from. The same gap is being closed in the Cscl06 and Cscl01 screens, so I am following their pattern.

I will override OnBackNavigatingInitialize so it simply succeeds. I will override OnBackNavigated so it appends "CSCL0316" to ViewIdHistory and returns NoNavigation, which keeps the user on the screen. I am using the string literal like the Cscl06 screens do, though ScreenIdConst, as used in Cscl01, would also work. One thing still needs a look: whether the entry can end up duplicated when the screen is revisited. A test should navigate forward, then back, and check that the last history entry is "CSCL0316" and that no navigation is triggered.